The wolf boss shows up far too early in a run, probably around the giant or even before it, so the first stage never builds to a boss. It should arrive only after the giant is beaten and the shop is skipped, then fight and clear the stage.

WolfBoss() builds the boss through the shared Monster<WolfBoss> helper with MonsterIndex.WOLF, MonsterType.BOSS_MONSTER and a float of 60f, followed by stats and the Idle/Walk/JumpIng clip names. By its position and value, that float is probably the travel distance at which the monster enters, and 60 seems to place the wolf in the same stretch as the giant. I will confirm that in the Monster helper before relying on it. I plan to raise it to 200f and leave the health, damage, rewards and attack clips as they are. The problem is when the wolf appears, not how it fights. Reordering the spawn list or adding a "giant defeated" gate would be bigger changes than adjusting this one number.

A test should start a run, skip the first maintenance panel, and check that the stage-clear count is still 0. It should then wait for a BOSS_MONSTER, check that it is a WolfBoss, and check that the move distance is past 250 when it appears. After that it should check that a WOLF_MISSILE is fired, that the shop opens, that the wolf is inactive, and that both the stage-clear count and the stage number are 1.